In the variant editor, the pressure-point table (Qv/Dp) and the sound-generation table (Qv/Dp/Lw) for the stream being edited can only be emptied by deleting rows one at a time. A user who wants to start over, or who has imported a large set of bad points, must click remove again and again. Users want a single action per table that empties all rows for the current stream. After it, the change tracking, validation state and button availability must still be correct, so the variant shows as modified and stale error markers go away.

Right now the view model has per-row commands: RemoveQvDpRow, RemoveQvDpLwRow and RemoveKoctRow. Each one is wired as a CRelayCommand in the constructor and exposed as a property. The single-row removal for pressure points removes an entry and then fixes up SelectedQvDpRow by index. It also calls CheckIfQvDpButtonsEnabled and CheckIfQvDpLwButtonsEnabled, because the sound rows depend on the pressure rows. There is nothing that works on a whole table, so I'm adding two commands, ClearQvDpRows and ClearQvDpLwRows, and registering them next to the existing ones.

Each command has to empty two things. The first is the underlying model list, which I get through GetQvDpPointsList(CurrentPressureStructType) or GetQvDpLwPointsList(CurrentStructType). The second is the bound collection of row view models, QvDpPointsCurrentVMs or QvDpLwPointsVMs. I clear both instead of calling the single-row remove in a loop. A loop would run the change check and the selection logic once per row, and it would leave the selection pointing at items that are being discarded. After clearing, I call CheckFanChanges.CheckQvDpPointsChangesFan or CheckQvDpLwPointsChangesFan with the matching struct type so the dirty state is updated. I reset IsQvdpValidationErrors or IsQvdplwValidationErrors to false, since an empty table can't hold an invalid cell, and then call CheckSummaryValidationErrors so the summary indicator updates too. Clearing pressure points also re-evaluates the Lw buttons, just as single-row removal does. Clearing the Lw table only needs the Lw buttons re-evaluated.

Some edge cases are worth watching. Clearing an already empty table should do no harm and should not mark a change. The selected row after clearing probably ends up null through the binding, and I should confirm the UI tolerates that. The XAML still needs buttons bound to the two new commands. A test should check that, after a clear, both the model list and the VM collection are empty, the validation flags are false, the change check has been run for the right stream type, and the other stream's data is left untouched.